The blackbox view model keeps its analog and digital statistics in collections whose element types are named without a namespace. Now that the oscilloscope brings its own statistics view models, those short names are ambiguous or point at the wrong types. The blackbox should show the same statistics rows as the scope, one shared type, and the project should build without name clashes.

Today the field m_analogData, the AnalogData property and the constructor all use ObservableCollection<AnalogStatisticsViewModel>. The digital side, m_digitalData and DigitalData, is built the same way with DigitalStatisticsViewModel. These names resolve through whatever namespaces are in scope for MotionStudio.Blackbox.ViewModel. The oscilloscope code lives in MotionStudio.OscilloScope.Model, and its new host control imports both that namespace and MotionStudio.Blackbox.ViewModel. So the short names probably either clash with the scope's types or bind to a different blackbox-local copy. I want the blackbox to hold the scope's statistics types, so I write OscilloScope.Model.AnalogStatisticsViewModel and OscilloScope.Model.DigitalStatisticsViewModel in full.

From inside MotionStudio.Blackbox.ViewModel, that partial name resolves to MotionStudio.OscilloScope.Model. I prefer this to adding a using directive, because a same-named type still sitting in the blackbox namespace would take precedence over a using. I change the field, the property and the constructor together so their types stay consistent. Anything that fills AnalogData or DigitalData, and any XAML that names these types, still needs a look to confirm it produces the oscilloscope types. If a blackbox-local copy exists, it may become dead. The build is the main check. A test could pin down that a new view model starts with empty collections of the oscilloscope statistics types.